The add-document page's code-behind has a misspelled handler name, SwichType, and it reaches the view model by casting BindingContext in two places. I want the handler name spelled correctly and the view model reached in one consistent way, as the related pages do.

In the add-document page, the tap handler sets AddDocumentButtonsVisible, and the type switch sets IsMedical. Both do it by casting BindingContext to AddDocumentPageViewModel. If the cast ever fails, that fails with a null reference far from its cause. The page probably already holds the view model in a _vm field set in the constructor, the way MainPage does. So I use _vm directly instead of casting again each time. I need to check that the field exists and that it is assigned together with BindingContext. If it is not, I have to add that.

Renaming SwichType to SwitchType is the riskier part. The XAML probably wires the handler by name, so the Clicked attributes there must change with it, or the page fails when it loads. I should search the XAML and the rest of the project for SwichType. A quick check opens the page, taps both type buttons and a file slot, and confirms the grids and the add buttons still toggle as before.